A stored report opened in the in-app web view can't be docked from the page itself. The user has to leave the report and look for another control to get it into the dock. The report page should have its own button for this. Pressing it should dock the report and raise the report's docked notification, so the report behaves as if it had been docked any other way.

Today the report's Content is exactly the stored HTML. The test of stored reports checks it for strict equality with "<p>Your novel</p>", and the critique test checks it for strict equality with critique.Html. The plan is to append a button to the content. Its onclick calls window.chrome.webview.postMessage, and the report's ProcessMessage handles the posted value by docking the report, which sets IsDocked and raises Docked. This is probably better than a separate native control, because the action sits right on the page the user is reading and reuses the web view's message channel. The appended markup means both equality assertions must relax. The stored-report test switches to StartsWith. The critique test strips the button with a regex before comparing, so it still proves the original HTML survives unchanged.

The test should follow the real path as closely as it can. That means pulling the exact argument the button would post out of the rendered content, feeding it to ProcessMessage, and asserting both that IsDocked is true and that Docked fired exactly once. A double-fire would show up as a count of two. The regex depends on single-quoted onclick markup, so the generated button has to match that form. Other places that compare report content, or that handle ProcessMessage, still need a look.